Several behaviour scripts, including the slope mover, compare their boolean settings against a local variable that is always true. Examples are getNormalFromParent, moverActive, fixedTranslation and globalTransition. Each method declares an isTrue local, sets it to true, and then tests flag == isTrue. The check works, but it is noise. It makes readers wonder whether isTrue can ever be false, and it repeats boilerplate in every Start and Update. The conditions should read the flags directly. Behaviour must stay exactly the same: every branch fires under the same conditions as today.

In the slope mover, both Start and Update declare a bool isTrue and assign it true before any use. It is never reassigned. Every comparison against it is therefore identical to reading the boolean field itself. Start uses it to decide whether to cache parentTransform from transform.parent. Update uses it in four places: to gate the whole body on moverActive (together with !global.animPause), to choose the parent's up axis over the downward raycast for the slope normal, to enter the fixedTranslation branch, and to choose between world-space and local-space movement via globalTransition. Nothing about the logic is wrong. The problem is purely readability, and the local suggests a configurability that does not exist.

The fix is to drop the local and test each field directly. I considered keeping a shared constant, or writing == true explicitly. Both keep the same noise and add nothing. A bool field in C# cannot be null, so a bare truth test has exactly the same meaning. Each replacement keeps its operator precedence. In Update's guard, the && with !global.animPause is unchanged and only the right operand becomes moverActive. The else branches that pair with getNormalFromParent and globalTransition stay attached to the same ifs, because each if is still a single statement.

There are edge cases, but they are existing behaviour and not something to change here. The comment says fixedTranslation reads parentTransform, which is set only when getNormalFromParent is on. That dependency is unaffected. The raycast fallback still leaves the normal at zero on a miss. The same isTrue pattern appears in autoSwing, AutoMoverTriggered, autoFollow, autoLookAtLate and ballisticMovement, and I am applying the same mechanical substitution there so the scripts stay consistent. Other scripts probably carry the idiom too, and I should search the project for any remaining isTrue locals.

A test should pin down that behaviour is unchanged. With moverActive false or animPause true, Update should leave the transform alone. With getNormalFromParent on, the slope normal should follow the parent's up axis. With it off, the raycast against mask 1024 should supply the normal. Toggling globalTransition should switch between moving position and moving localPosition. Running those cases before and after the edit should give identical transforms.